The GUI designer has almost no automated coverage. Only one test drives it, and it sets up its own project inline. These behaviours are never checked: the offer to create a first screen when a project has none, renaming a screen through its properties (including refusing a name another screen already uses), deleting the selected screen, the function list following the chosen room and category, and a right click on an item's label opening the same menu as a right click on the item. The save/open wait in that test also gives up silently when it runs out of time. These paths need to be pinned so regressions show up.

The existing designer test builds its project by hand. It creates a new DOMUS project, adds a Hall room, names two relays of a new output interface Spot and Lamp with the light icon, adds two screens (Living with TDS 15102 and Kitchen with 15105), and opens the designer through tsbGuisoft_Click. Every new scenario I want needs nearly the same setup. I'll lift it into a helper, House, which takes the light names and returns the screen combo box. It adds a second room, Kitchen. Lights go into rooms by index over two, so the first two land in the Hall and the next two in the Kitchen. The existing test keeps its lights in the Hall by passing only Spot and Lamp. Tests that care only about screens call it with no lights. Since there are just two rooms, more than four lights would run off the array. I'll keep that limit in mind rather than generalise for it.

The Pump loop in the save/open test spins 400 times at 25 ms, about ten seconds, and then just returns. If saving is slow, the test continues with an unfinished task and fails later in a way that hides the cause. I'll allow 1200 iterations, about 30 s, and then assert that the task completed, with a message saying so.

For the label right click, I'll reuse the dropped Lamp, the last item on the first page. I'll feed a right-button MouseEventArgs to IconButtonLabel_MouseDown with its mLabel and check that mActiveButton is that same item. The test calls that handler directly on main, so its accessibility in FormMain probably needs widening, and that still needs a look. The handler itself has to forward label clicks to the item's menu logic. Afterwards the test closes cmsGuiItem so the menu doesn't leak into the following drops.

For the first-screen offer, a fresh project with no screens should make tsbGuisoft_Click raise a message box. The FormNewGui and FormSmartGui dialogs open from inside that box's OK, so their Answer timers have to be armed inside the message-box answer and disposed after the call. The test picks manual, names the screen Living, adds a page with btnNew and confirms. The designer should then be active on Living with exactly one page.

For properties, GuiProperties_Click opens FormSmartGui. In that one dialog session I'll try Kitchen first. It belongs to the other screen, so OK must leave the form open, and the refusal is answered by a catch-all "none" handler. Then I'll try Lounge, which OK must accept and close. The screens should read Lounge, Kitchen, and the combo entry should mention Lounge, which catches a rename that is stored but not relisted. For deletion, the test selects index 1 and confirms the question. Only Living should remain, and the list should hold one item.

For the function list, four lights put Wall and Desk in the Kitchen. Choosing Kitchen in cmbRooms should list exactly Wall, Desk in lsvGuiRoomItems. Switching rdbDevice should empty the list. The test then switches back to rdbLight. The separate change that moves the port box and codes button onto the IP tab of FrmRecord is tested elsewhere and doesn't touch this file.